Length can't be created empty or straight from an arbitrary value (a number or a boxed object) the way callers need. Tests, the example program and the editor's type converter should build lengths like the other unit types, with the unit set afterwards.

Length is a partial class deriving from LengthBase<LengthUnit, Length>. Its implicit operator from int calls new Length(i), but this part of the class declares no public constructor of its own. Generic code, and tests that build any unit type from an object and then set Unit in an initializer, need a parameterless constructor and one taking object. The base presumably already handles turning an object into the stored millimetre value. So I forward to base(o) instead of duplicating parsing here, and add an empty parameterless constructor. That also probably satisfies TypeUnitConverter<Length> if it relies on a new() constraint, which I still need to check.

While here, I tidy UnitSystem. It qualifies the LengthUnit members as Units.LengthUnit.Meters, which is redundant inside the TellaRa.Common.Units namespace, so I use plain LengthUnit. That also avoids ambiguity if a member named Units is in scope. The metric/imperial classification stays the same. Tests should cover construction from a double and from NaN, setting Unit afterwards, DisplayedValue, and formatting in each display unit.